The launcher's patch extraction no longer builds after moving to the current SharpCompress release: the library's namespace, the entry path property and the extraction option flags are different now. Patches still need to unpack into the launcher's local folder with full paths and overwriting, show the same progress text, and still reject any entry that points outside that folder.

Right now the extraction loop imports SharpCompress.Archive, reads each entry's location through CurrentEntry.FilePath, and calls WriteToDirectory with the flag combination ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite. The newer SharpCompress renames the namespace to SharpCompress.Archives, exposes an entry's path as Key, and takes an ExtractionOptions object with boolean properties instead of a flags enum. So the cause is purely the API move. I keep the loop's behaviour identical and only adapt the calls: switch the using, read Key wherever FilePath was read (the progress label via Path.GetFileName, the Extract.IsInsideFolder check against Utility.LocalPath, and the InvalidDataException message), and pass new ExtractionOptions { ExtractFullPath = true, Overwrite = true }. I don't want to rework the loop or replace IsInsideFolder with a library-side option, because the check should keep running on the same value the progress text shows.

One edge case still needs a look: whether Key can be null or shaped differently for directory entries in this version, since Path.GetFileName and IsInsideFolder both consume it. Other places using the old namespace or FilePath probably need the same update. A test should pin down that a patch archive unpacks under Utility.LocalPath with its folder structure, that existing files get overwritten, and that an entry whose path leaves the target folder still raises InvalidDataException naming that entry.